The test point tree cache in TestPointTreeService can serve stale data. If a write invalidates the cache while a read is still rebuilding the tree from the database, the slower read stores its pre-write tree afterward. Later callers then keep getting the outdated tree until some other write happens. A rebuild that started before an invalidation must never end up in the cache.

Right now GetTreeAsync checks _treeCache under _treeCacheLock and returns a clone on a hit. On a miss it releases the lock, builds the tree, then takes the lock again and unconditionally assigns _treeCache = tree. The existing comment already admits the flaw. InvalidateTreeCache only nulls the field. So a write landing between the two lock sections gets erased: its null is replaced by a tree read before the write, and that stale tree stays cached indefinitely.

I'll add a generation counter, _treeCacheVersion, that InvalidateTreeCache bumps under the lock along with clearing the field. GetTreeAsync records the version in the first lock section, before building. In the second section it stores the tree only if the version hasn't moved. Either way it still returns a clone of what it built, which is acceptable for that one caller because its read began before the write finished. Holding the lock during the build would serialize it with async I/O inside a lock statement, which can't contain an await, so a counter fits better. Two cold-cache readers with no write in between may both store, and that's harmless. A test should start a build, invalidate mid-build through a controllable data source, and assert that the next GetTreeAsync triggers a fresh build that reflects the write.